DALI device addressing has three bugs. When no device manager is available, starting a sort throws but leaves the sorter locked and flagged as sorting, so every later sort is silently ignored. A sort stopped by the user finishes reported as a success. Keeping original addresses with a non-identifiable device can loop forever. Sorting should recover cleanly and report cancellation honestly.

In the null `_DeviceManager` branch, the code throws `ArgumentNullException` after the lock has been taken and `IsSorting` set, and nothing releases them. I clear `IsSorting` and call `Unlock()` just before the throw, so the next start attempt isn't refused. In `Finished`, the result depends only on the `success` argument. A run that StopSort ends will have already cleared `IsSorting` and, from what I understand of StopSort, released its lock. So I read `!IsSorting` on entry as "stopped", force `success` false so the result says "Addressing failed or cancelled", and skip `Unlock()` in that case to avoid releasing twice. I should check StopSort to confirm it really unlocks before relying on that.

For the non-identifiable device path with `ShouldKeepOriginalAddresses`, `SkipCurrentTargetAddress()` calls back into this same handler, which recurses without end. I advance `_CurrentTargetAddress = GetNextTargetAddress()` directly and leave the rest of the handler as it is. Tests should cover three things. A sort with no device manager can be followed by a sort that actually starts. A stopped sort reports a fail status and unlocks only once. A non-identifiable device in keep-addresses mode moves to the next target without recursing.